Pre-match detection for the right-bottom hexagon pattern does not work like the other three hexagon corners. Its pattern data seems to point at the wrong neighbouring cell, so valid right-bottom matches are probably missed or misjudged. It should behave consistently with the other corners.

The pattern table in PreMatching fills _lstPatternValue with eight-integer arrays, one per pattern. Across LEFT_TOP_HEXAGON, RIGHT_TOP_HAXAGON, LEFT_BOTTOM_HAXAGON, FIRST_STEPPING and LAST_STEPPING, the last entry is always positive (2 or 3) and mirrors the third entry. The entry before it is one of the entries whose sign changes between patterns. RIGHT_BOTTOM_HAXAGON is the only pattern whose last entry is negative (-2). That breaks the symmetry with its siblings. Its first half, 1, 0, 2, -1, follows the normal shape, so the -2 is most likely a typo. It probably makes the lookup reach a cell on the wrong side, so the right-bottom case gets checked against the wrong tile.

I will change only that one value to 2, so the array reads 1, 0, 2, -1, 0, 1, 1, 2. The code that reads these values stays as it is, and the other pattern arrays keep their current values. A test should build a board holding a right-bottom hexagon pre-match and assert it is detected. It should also check that the other hexagon corners and the stepping patterns still give the same results as before.